When the channel to the service fails or times out during EjecutarSQL or AS_ApplyUpdates, the COM wrapper reconnects and silently sends the same call again. A statement or delta that already ran on the service can be applied twice, which corrupts data. The call should still rebuild the channel, but it should not resend. It should report the failure to the COM caller as the usual inactivity error, so the caller decides what to do.

Today both EjecutarSQL and AS_ApplyUpdates catch CommunicationException and TimeoutException and call InicializaServer to rebuild the channel (with a new login for SQL). They then repeat the call through com. The existing comments already admit the cost: the first attempt may have reached the service, so an INSERT or a delta can run twice. A failure on the second attempt is not caught by those handlers and reaches the COM caller as a plain .NET exception. I will keep the InicializaServer call so the next call has a working channel. Instead of resending, I will throw a COMException built like the other handlers: the exception type name plus Message for the delta path, and type name, two spaces and Message for the SQL path. I am not adding a retry that tries to detect whether the statement ran. The wrapper cannot know that reliably, and only the caller can judge whether to reissue.

Tests need to pin this down. In the SQL test, I start a long recursive-CTE INSERT in the background and dispose the server while it runs. The call must fail with a message containing "inactividad", and exactly one 'x' row must exist afterwards. In the reconnect test, AS_ApplyUpdates after Restart must throw the same inactivity error. A following Sql call must then succeed on the rebuilt channel.